The dive HUD has two readability problems. The readout rows use an unnamed tuple, so the code reads `Item1` and `Item2` instead of saying which is the caption and which is the value. The second star's air check hard-codes `100.0 / 3`, so the HUD could quietly drift from the scoring rule that awards that star. I want clearer code, and the HUD should follow the same air threshold as scoring, with no change in behaviour.

The readout panel builds an array of ("AIR", airText)-style pairs that fixes both row order and caption text. The loop then reads `labels[i].Item1` for the caption and `labels[i].Item2` for the `TextBlock` it places in column 1. Naming the elements `Caption` and `Value` makes the loop say what it does. I have to write the element type explicitly on the array, `(string Caption, TextBlock Value)[]`. With `var` and bare tuple literals, the first element gets no name, and the second is probably inferred from the variable rather than given the name I want. A small record type would be heavier than this one local loop needs, so a named tuple is enough.

In the HUD update, star 1 lights while `air >= 100.0 / 3`, which repeats the "a third of the air remains" rule. I want it to use `Score.ThirdOfAir` so the HUD and scoring share one definition. That name still needs a look: I have to confirm it exists in `Score`, is a double equal to exactly `100.0 / 3`, and that scoring also compares with `>=`. Otherwise the HUD star could flip at the boundary differently from the final result. The comparison and the other two stars stay as they are. A test should pin down that star 1 is lit when air equals exactly a third and unlit just below it, matching the scoring outcome.